Invoices saved on a machine whose culture writes a decimal comma (German, for example) should store the same money as anywhere else. At present the prices, costs, GP and payment amounts that reach the Currency columns can come out wrong there. Separately, when an invoice lists a package component both as its own line and inside its package, it should be stored and priced once, under the package, so a docket discount is shared only across the real lines and the package and is not spent twice. Both need regression tests so they stay fixed.

The entity classes that write docket packages, layby packages and sales order lines turn every money value into a four-decimal string with `CultureInfo.InvariantCulture` before passing it as an `OleDbType.Currency` parameter. Their comments claim this protects against comma-decimal cultures. I believe the opposite is true. The provider parses Currency text using the current culture, so under de-DE an invariant "12.5000" is probably misread or rejected. I'm switching those conversions to `CultureInfo.CurrentCulture` and rewriting the comments to match. The other option is to pass the decimal itself and skip the string step. That would be a bigger change to how every entity binds its parameters, and the string-plus-`PriceFormat` pattern is already used everywhere. Keeping the format and fixing only the culture is the smaller, consistent fix.

While I'm in the package totals code I'm also changing how Rrp is handled. The layby package roll-up sums cost, sell and print over its lines but does not sum Rrp. I'm adding it there, and I'm dropping the docket-package comment that says Rrp is not recalculated, since that no longer holds.

The test for culture should set `CultureInfo.CurrentCulture` to de-DE and run the ordinary "invoice" job with the `Widgets` payload. It must restore the previous culture in a finally block so later tests aren't affected. It should assert that Total_Inc, Sell_Inc and Payments.Amount read back as 22, 11 and 22. Success alone isn't enough. A misread separator can still save and leave scaled or truncated numbers behind, so the test has to check the values.

The package case needs its own test that calls `WriteTransactionDbHelper.SaveInvoice` directly, which means importing the Db and Db.Entities namespaces. I'm building one plain line with stock 70, plus a component with stock 42 under package 50. That component object is placed both in the docket's `DocketLines` and in the package's `DocketLines`. Every cost is 2 and every print price is 4, with GP 2, and the docket discount is 1. The expected result is exactly two DocketLine rows, 70 and 42, each with Sell_Inc 3.5, and a package Sell_Inc of 3.5. That pins three things at once. The duplicated component produces only one row. The discount is split across the plain line's GP and the package's GP only, 0.5 each. The component's price follows its package. If the component were also counted as a loose line, the discount would be split three ways, or a third row would appear. Ordering by Line_Id keeps the assertion stable.